When a width or height above 1023 is given in this path, the icon entry is written wrong. Only 10 bits hold each side, so larger values spill into the neighbouring fields of byte 2. Such sizes should be capped at 1023, matching what adding an image already does.

Here num4 and num5 come from Convert.ToInt16 on strArray[1] and a sibling value. Their low 8 bits go into buffer[0] and buffer[1]. Bits 9-8 of each side are then taken by shifting right 8 and packed into byte 2: width into bits 7-6, height into bits 5-4, and address bits 27-24 into bits 3-0. Nothing bounds the input. A side of 1024 or more has bits above bit 9 set, and after the shift and packing those bits probably bleed into the other side's field or into the address nibble, which corrupts the entry. The add path already clamps, so the cleanest fix is to do the same here. I'll apply Math.Min with 0x3ff to both values right after parsing, before any byte is written. Rejecting the input would differ from how adding behaves. Negative values from ToInt16 are not touched by this clamp, and I'm leaving that alone.

A test should set a width of 1023 and one of 1024 or more and confirm both produce identical bytes 0-2. It should also confirm the address nibble stays intact.